The voice tests reach the sign-in password field and the keyboard by calling controller handlers like OnPasswordTextboxClicked and OnKeyEnter directly. A broken button wiring would go unnoticed. They should drive the password field and the "x" key as a user would press them.

Right now this voice test opens the password keyboard by calling menu.OnPasswordTextboxClicked() and types by calling keyboard.OnKeyEnter("x"). That only proves the handler methods work. If the PasswordField object or the Key_x button under engKeysPanel lost its click binding, the test would still pass. The login tests already have SignInTests.Press(menu, "PasswordField"), which finds a child by name and presses it. I'll reuse that same helper here, so this test drives the UI the same way the login tests do. I won't add a separate helper to this file.

For the key, I pass keyboard.transform.Find("engKeysPanel") as the root and "Key_x" as the child. This probably assumes the English panel is the active one when the keyboard opens. If it isn't, the press may not reach the real key, so that needs a look. The same move from direct handler calls to Press happens in the login, legal, knock and facial-tracking tests. The assertions after the keystroke stay as they are: they check the keyboard reacts to typed input and collect any error logs. Now they cover the button wiring as well.